Player profiles are keyed by the company name typed on the profile screen instead of by the pilot's name. As a result, two pilots who fly for the same company cannot both have a profile: the second one probably collides with the first rather than getting its own entry. What is wanted is for each pilot to get a profile of their own, named after the pilot, with a new pilot also being offered the tutorial. Company names are not unique to a person, so using them as the key makes it impossible to keep separate progress for different players.

Today `PlayerProfileGUIModel.ChooseProfile` takes `newName`, the value it uses as the profile's key, from `CompanyInputField.textComponent.text`. A few lines further down, the same method already reads `NameInputField` into `NewProfileName` and the company field into `NewProfileCompanyName`. So the profile identifier comes from the company, while the pilot's name is only stored as data. The GUI test confirms this: after creating "Ann" at "Sky Lines", the profile list holds "sky lines" rather than anything derived from Ann. The stored name is evidently lowercased somewhere further along, probably in the profile manager.

The fix is to read `newName` from the name field instead of the company field. I prefer this to building a composite key, such as company plus pilot. The method already treats the name field as the profile's name, the pilot name is what a player recognises in the selection list, and the lowercasing further along can stay as it is. With the change, Ann's profile is stored as "ann". A second pilot, Bob, at the same company is stored as "bob" alongside it. One open question is what happens when two pilots share a name. That collision now moves from company to pilot name, and I should check how the existing duplicate handling reacts to it.

The test needs several updates. The expected profile names change from "sky lines" to "ann". I also want a second step that creates Bob at "Sky Lines" and asserts that `ProfilesNames` becomes "ann", "bob". Creating that second profile brings up the tutorial offer as a pop-up, so the test has to register a `TutorialManager` through `SupportManagers.Create`. It then dismisses the offer with `HidePopUpWindowWithFail` so the pop-up doesn't leak into the later steps.

With more than one profile, the selection window's list matters, so the test fixture has to wire it up. The fixture needs a `ProfileSelectionGridModel` child with a tile template. That template carries the tile view, model and controller, along with its text, level and logo fields. The `selectionTile` and `selectionGrid` fields must be set, and the list must be passed to the window as `profileSelectionController`. Without this, rendering two profiles would probably hit unset references.

The delete section should now run twice. First I remove index 1: the count stays at 2 until the confirmation pop-up is accepted. Then I remove index 0 and check the count is 1 before confirming. This pins down two things. Deletion still asks before acting, and the form only empties once the last profile is gone. Together with the two-pilot assertion, the test covers the actual bug: same company, distinct profiles, each named after its pilot.